The background fade coroutine in DollyMenu names its interpolation fraction `i`, which reads like a loop index rather than a normalized time. Rename it so the lerp reads naturally, with no change in behaviour, as part of a broader readability cleanup.

In the DollyMenu loop that runs while currentTime is at or below _backgroundLerpTime, I compute currentTime / _backgroundLerpTime into a local called `i`. I then feed it to Vector3.Lerp for _camParent.localScale and to Mathf.Lerp for _backgroundAlpha. The name suggests an integer counter. The conventional name for a lerp parameter is `t`, so I am renaming it to that. The arithmetic, the loop condition and the snap of alphas below 0.01 to zero all stay exactly as they are. Nothing outside this scope reads the variable, so the rename is purely local.

The same cleanup touches CustomCharacter. There I drop unused locals (`velocity`, `orgRootHeight`) and rename `inverseScale` to `currentScale`, because the value is HeightScale itself and not its inverse. No test is needed beyond confirming that the project compiles and that the fade looks unchanged.